The main menu's "continue" flow misbehaves in several places. A player who has finished the tutorial still gets routed to or asked about it, because the menu reads the wrong completion flag. A player with a crypt endless record is not offered the tutorial prompt unless that record is exactly 1. Cancelling the saved-dungeon warning leaves the warning on screen. The cloud-load "saving…" text may not be set if its label is inactive. Retrying a cloud load can start a second load without stopping the first. All of these should behave as intended.

In the continue branch (when "bld_war" exists) the menu checks PlayerPrefs "tutorial" together with "tutorialCheck". The rest of the game marks completion under "tutorialComplete", so "tutorial" probably stays 0 and finished players keep hitting the tutorial path. I'll read "tutorialComplete" instead. Inside that branch, the test for offering LoadTutorial compares "cryptEndless" to 1. That key holds the player's endless record, such as 7 or 12, so I'll treat any nonzero value as "has played". "catacombsBoss" is a real 0/1 flag and keeps its == 1 check.

LoadDungCancel currently calls SetActive(true) on LoadDungWarn and then LoadNormal. That is plainly inverted: cancelling should hide the panel. In the load-complete path, GetComponentInChildren<Text>() skips inactive children. If the label sits under an inactive object, the call can return nothing and the text assignment fails, so I'll pass includeInactive true there. The similar call in the retry path stays as it is.

The retry path calls StopCoroutine(TryLoadCoroutine()), which builds a fresh enumerator. That does not stop the one already running, as the existing comment admits, so repeated presses stack loads. Keeping a Coroutine handle would also work. Stopping and starting by the string name is the smallest change that reliably cancels the earlier run, so I'll use StopCoroutine("TryLoadCoroutine") and StartCoroutine("TryLoadCoroutine") and drop the comment.

Tests should pin down several cases. With "tutorialComplete" set to 1, continue reaches base. With "cryptEndless" set to 7, the tutorial question appears and skipping it sets "tutorialCheck" and reaches base. The dungeon warning is not left showing. A cloud load still completes and restores the saved values.